The test where the connection drops while a log backlog is being drained has timings that may not reliably cause the drop to be noticed in the middle of the drain. It should reliably exercise that case, and then the failed reconnect and the later successful one.

The test makes the first document build wait until the server side has closed the connection with a zero linger. It makes the second build sleep 500 ms, so the sender should see the drop partway through draining. After the drop it waits 1000 ms and checks that `built` is between 2 and 4. It then waits 2500 ms before restarting the server. My concern is that 500 ms may be too short for the reset to reach the sender before the next write, so the drop may not be seen where the test means it to be. Checking at 1000 ms falls after the second build has finished.

I will lengthen the second build to 1500 ms, the same value the new Tracing test uses, and check `built` at 1800 ms, after that build is done. The drop is then detected about 1.5 s after `dropped.Set`. The reconnect two seconds later, at roughly 3.5 s, has to fail while the server is stopped. So I shorten the next wait to 2000 ms, which puts `server.Start` at about 3.8 s, after the failed attempt. The MaxRetry 1 reasoning and the "after" assertion stay as they are.